The drag-and-drop helper declares its callback properties with fully qualified System.Func and System.Action types, while other types in the same file are referenced through using directives. The file should read consistently, with short type names, and behave exactly as before.

In the drag-and-drop helper namespace, DragDropCondition<TData> exposes DataLinesGeneratorDelegate as System.Func<TData, List<string>>. The generic drop-target class exposes DropDataHandler as System.Action<TTarget, List<TData>>. The file already has using directives for System.Collections, System.Collections.Generic and System.Drawing, but none for System itself, so these two properties spell out the namespace. That is inconsistent with how List and the other types are written. The fix is to add using System next to the other directives and drop the prefix from both delegate types.

This is a pure readability change. The property types, names and signatures stay identical, so callers and the public API are unaffected. One thing still needs a look: whether a type named Func or Action defined elsewhere in the project, or in another imported namespace, could make the short names ambiguous. If the project compiles cleanly, that settles it. No new test is needed beyond the existing build and any drag-and-drop tests still passing.